The access point, DHCP server and IPv4 properties forms each have their own code to put a saved dotted address into four octet boxes. They also treat unset values differently. I want one shared behaviour so every form handles "UA" and empty addresses the same way.

Today frmaccesspoint has a private routine that takes a string and four separate TextBox parameters, and it skips both "UA" and "". frmdhcpserver and frmipv4properties don't use it. Each has an inline Split loop over a row of its txtipgroup jagged array, and each skips only "UA". So an empty string reaching those two forms is probably split anyway, and its octets are written to the boxes. The shared module already has a routine that joins an array of four octet boxes into a dotted string. That makes the array form the natural shape for the reverse operation.

I'll add a public sub to modroutsim that takes the string and a TextBox array. It exits on "UA" or "" and loops indices 0 to 3. The DHCP and IPv4 forms can then pass txtipgroup(i) directly. The IPv4 form keeps its automatic/static condition outside the call. frmaccesspoint's calls switch to array literals, and its private copy goes away so it doesn't shadow the module version. The now-unused stroct variables in the other two forms go too, along with j in the DHCP form; the IPv4 form still declares i, j. Tests should check that "UA" and "" leave all four boxes untouched, and that a well-formed address fills them in order.